FunctionProfiler measures how long a scoped block takes, but when it is disposed the elapsed time is computed and then thrown away, so nothing ever reaches the debug output. Profiling a call such as reading an import file shows nothing. It should report the function's name and elapsed time when disposed.

Right now, when FunctionProfiler is disposed with disposing set, it subtracts _begTime from DateTime.Now into a TimeSpan ts and then does nothing with it. So wrapping a call in a using block costs a clock read and gives nothing back. The smallest useful fix is to write _funcName, a colon and space, and ts through System.Diagnostics.Debug.WriteLine. That sends it to the same listeners as the rest of the diagnostics, so no new logging mechanism is needed. Debug.WriteLine only emits in builds that define DEBUG, which is probably what is wanted for a profiler, though the test build configuration still needs a look.

The test adds a TextWriterTraceListener over a StringWriter to Trace.Listeners, since Debug writes through the shared listener collection. It disposes an empty profiler named "pnlImportTextFile::ReadFile" and removes the listener in a finally block so other tests are not affected. It then asserts the output matches the name followed by a TimeSpan-shaped hh:mm:ss. Matching only the shape, not the value, keeps the test independent of timing.